The allocation screen's "btnSorting" menu offers three ways to fill the detail grid (自动配货, 按店铺配货, 按手数配货), but none of them is covered by the UI tests today. Only typed quantities are checked. We want tests proving that automatic allocation gives each order what it is still owed, capped by stock, and reserves that stock. Per-store allocation should touch only the focused store's order, and allocation by packs should round down to whole boxes. Without these tests, regressions in the quantities or in stock reservation go unnoticed.

The test class already drives the allocation screen through the Screen helper. It finds and ticks orders for a warehouse, customers and goods, moves on with btnNext, and reads the dgDetail grid. The existing test covers quantities typed into the horizontal layout and checks that they are reserved and charged to the order's store. The three menu-driven allocation modes under btnSorting are not exercised. The Screen helper also has no way to pick an item from a popup menu opened by a button. So I am adding a ChooseMenuItem helper there. It clicks the button, finds the single open PopupMenuForm and presses the item whose text matches.

Most assertions in the new tests read six size columns for one order and color. A small private helper, Sizes, fetches the row with Screen.Row using an OrderID/ColorID filter. It then returns S1 to S6 as an int array, which keeps each assertion to one readable line. An all-zero row compares against new int[6].

For automatic allocation I tick DD0001 and DD0002 for goods G001 and check the resulting sizes for both orders and both colors. DD0002 color 01 gets 2 at S3, which should be stock running out rather than what is owed. So I also check that fresh usable stock for A01/DD0002/G001/01 is 0 at S3 and 1 at S2. That pins down that the allocation is really reserved, not only displayed.

The second test focuses the DD0002 row through Screen.RowOf and runs 按店铺配货. It asserts that DD0002 color 01 is filled and that DD0001 color 01 stays all zero. It then runs 按手数配货 and expects DD0001 filled to whole boxes and DD0002 back to zero. The expectation is that pack allocation applies to DD0001 and clears the earlier DD0002 allocation, which I still need to confirm against the screen's logic. I also check that S3 usable stock returns to 4, meaning the earlier reservation was released. This captures both that the focused store is isolated and that packs round down, using the exact figures the fixture data produces.